When a Froster makes its exit hop it should travel past the far edge of the grid, as the comment beside it says and as Buster does. Today it falls one row short and lands on the last row instead of leaving the board. It should leave cleanly, get treated as out of the area, and be destroyed without any index-out-of-range errors.

The exit hop computes fwdpos as CubeArray.GetLength(0) - (xPos + 1) and passes it to SetDirection. That value is probably how many rows xPos advances. If so, the enemy ends at index GetLength(0) - 1, the last valid row, and never crosses the far edge. Using GetLength(0) - xPos adds one more row, so the enemy lands just beyond the grid, which is what the comment intends.

Once xPos can equal the array length, two places become fragile because they only guard against negative indices. Check_OutOfArea indexes CubeArray[xPos, yPos] directly and would throw, so it has to return true whenever xPos or yPos is at or above the matching dimension, before it reads the array. DestoryThis writes 50 into EnemyGridArray[xPos, yPos], so it needs the same upper bounds. I take those bounds from CubeArray. That assumes EnemyGridArray has the same shape, which is probable but still needs a look.

A test should pin down three things for a Froster that hops off the far edge. It ends one past the last row. Check_OutOfArea reports it as out of the area. Destroying it does not throw and leaves EnemyGridArray untouched.